Some doc comments restate what the code already says, or describe how the scene is laid out, and they can quietly go stale. StarManager should carry no such comments, in line with a cleanup of comments elsewhere in the game, while its behaviour stays exactly as it is.

StarManager has a class summary that describes the restart menu's result stars: each child is a star, in order, with a "StarActive" child that is shown when the star is earned. StarAnimationInGame also has a summary. It says the method lights stars 0 to lastStarIndex one after another, 0.5 s apart, and then calls onDone. The loop runs i from 0 up to and including lastStarIndex, so the code already says most of this. The hierarchy details depend on how the scene is built, and they will drift if someone rearranges the prefab. Nothing checks the timing figure against the code.

I could rewrite these comments instead, but the cleanup in LevelMenu and GarnorexFirebaseDependencyChecker takes the same direction: it drops hierarchy notes and restated behaviour, and keeps at most a short rule. Here nothing remains that is worth keeping, so I delete both summaries. Only comments change, so ResetStars and StarAnimationInGame behave as before. The check is just that the project still compiles. There is no new behaviour for a test to pin down.